Objects of type OrgaoAcessoSisLitChild are not treated as child objects by the CSLA framework. This holds whether they are built empty, built from access-link data, or loaded from a data reader. As a result, a parent collection cannot manage or save them properly. They should behave as children in every case.

OrgaoAcessoSisLitChild is a CSLA business object meant to live inside a parent list. Its constructors never flag it as a child. The public parameterless constructor only runs ValidationRules.CheckRules(). The constructor that takes acessoLinkServicoId, acessoNome and the view list info assigns fields and then checks rules. The private SafeDataReader constructor just calls Fetch(dr). Without the child flag, CSLA treats each instance as a root. That probably causes errors when the parent list adds or removes items, and direct Save calls are not blocked as they should be.

The fix is to call MarkAsChild() in all three constructors. I do it there rather than in a factory method so that every path that creates an instance is covered. In the reader path I call it before Fetch, so any state Fetch sets sits on an object that is already a child. I should check whether Fetch or the factory methods also call MarkOld or MarkAsChild, so nothing conflicts. A test should confirm IsChild is true after each construction path and that adding an instance to the parent collection works.